The end-to-end tests cover the storefront, account and role flows, but nearly all of the admin side is untested. Nothing checks that the admin pages load, that an uploaded product image can be downloaded again, that editing a product changes what the product list shows, or that deleting a product (by form post or by link) removes it. I want tests that pin these behaviours down so regressions in product management get caught. The request helpers should also make it easy to send short, partial form bodies, because several endpoints only need a few fields.

Right now the `Post` helper takes alternating name and value strings, builds a dictionary and sends it as `FormUrlEncodedContent`. Every signup call therefore spells out `calender` and `gen`, sometimes as empty strings, just to fill the pairs. A separate `Location` helper unwraps the redirect header. The admin tests only go as far as adding a product and finding its link on the home page. The image that `Add` uploads is never fetched back, and the update and delete endpoints are never called.

To make form-heavy tests short to write, I'll have `Post` take the already-encoded body as one string and send it as `StringContent` with the `application/x-www-form-urlencoded` media type and UTF-8. Then a call reads like the query it sends, and fields a test doesn't care about can simply be left out. Signup can drop `calender` and `gen`. That also checks that the endpoint copes when they are absent. I'm keeping the pair-based dictionary out: the values in these tests are GUID-derived names, short literals and an address with `@`, so nothing needs escaping that a form parser would misread. With one-line bodies the `Location` helper doesn't earn its place, so I'll read `Headers.Location.OriginalString` inline. `Unique` can use the range slice `[..8]`, and `Post` needs `System.Text` for `Encoding`.

For the image, the add test will download `Uploads/images/<name>.gif` and compare it to the three bytes 71, 73, 70. This assumes `Add` uploads exactly those bytes under that name, which I should confirm against its body. The page smoke test grows to include `Admin`, `Admin/ADD`, `Admin/Delete` and `Admin/Update`, each expected to answer 200.

For update, I'll add a product, then check that `Admin/Update1?PId=<id>` pre-fills the name as a `value="..."` attribute. Next I post to `Admin/Update_Product/<id>` with new quantity, price, category, file name and a name with `x` appended. Finally I assert that `Admin/ViewAll` renders the full row: id, new name, `Galaxy`, 9, 99 and an image pointing at `/Uploads/images/x.gif`. Asserting the whole row string pins the column order and shows that every field was written, not just one. It does depend on the view emitting cells with no whitespace between them, and I should check that in the markup.

For delete there are two paths. One posts `ID` to `Admin/Delete1`, the other is a GET on `Admin/Delete_prod/<id>`. I'll add two uniquely named products, remove one each way, and assert neither name appears anywhere in `ViewAll`. Unique names keep earlier runs against the same database from interfering.

In the role test, the `Account/Role` post only sets up state, so I'll stop asserting its status and keep the assertions on `UserRole`: the first assignment succeeds, a repeat fails with 500, and an unknown role fails with 500. For the unknown role I'll use `"x" + role` rather than a second `Unique` call, because it is guaranteed not to exist once the real role is created. The login test keeps its three redirect targets, `/Account`, `/Admin` and `/Account/Login`, with the bodies reordered so the password comes first.